A supplier can be saved on the Create page with a code that ends in a digit and a lowercase name containing a number, such as "blue sky 7 catering". When that supplier is opened for editing, the Edit form's own validation rules reject those same stored values, so the record cannot be resaved without changing them. Both forms should accept the same code and name, so every saved supplier stays editable.

The supplier test creates a supplier with `AppFactory.NewCode()` and a tidy capitalised name, then checks that it is listed, edited and shown. Those values probably satisfy every pattern in the app, which is why the Edit form's stricter regex rules are never exercised. The cause probably lies in the Edit model or view, which carries regular-expression validation on the supplier code and name that does not match what Create allows. I still need to check where those attributes are declared. The fix belongs there, with the Edit rules brought in line with Create's. Loosening Create instead would hide the mismatch rather than resolve it.

In the test I build the code from `NewCode().Substring(1) + "7"` and use a lowercase name with a digit, so the data falls outside the narrow patterns. Rather than hard-coding what the rules should be, I fetch the Edit page and pair each `data-val-regex-pattern` with its input's `value`. I assert there are exactly two such rules, so a rule that vanishes or a new one is noticed. Then I check that each decoded pattern matches its decoded value. Both attributes need `WebUtility.HtmlDecode`, because patterns and values are HTML-encoded. The match also relies on the pattern attribute appearing before `value` in the rendered input, which I should keep in mind if the markup changes.